In the Save screen's horizontally scrolling list, tapping a row selects the wrong one. The selected row is counted from the right edge of the screen rather than the left, so it is mirrored from the row the user touched. A tap should select the row under the finger.

At present, xTouchToRowIndex in Save starts from Screen.width - touchPos.x. It then adds scrollPosition.x and subtracts windowMargin.x and listMargin.x. That first subtraction mirrors the x axis, so the row index counts from the right screen edge. GUITouchScroll has the same mirroring. Its comment justifies it with a belief about top-left versus bottom-left origins. That flip only matters for y. Touch x and GUI x both run from the left, so this is the cause. The fix is to start from touchPos.x directly and keep the scroll and margin adjustments as they are.

I am changing both copies together so they stay consistent. I am also updating their comments. The GUITouchScroll example becomes touch x 700, scroll 50 and margins 10 + 10, giving 730 and index 7 for 100-wide rows. The comment at the call site in Save still warns that the result is capped at numRows, not numRows - 1. That off-by-one is separate and stays in place for now. A test should check that the worked example yields index 7 and that a touch near the left edge yields a low index.